Map data loading silently produces wrong geometry when the input stream delivers fewer bytes than a block of border points or region triangles needs. The missing tail reads as zero coordinates instead of failing. Loading should fill each block completely, even from streams that return data in pieces, and should fail clearly when the data really is truncated.

Today the loader allocates a byte buffer sized for ptCount (or triangleCount times 3) points of two floats each. It then calls reader.Read once and ignores the return value. Stream.Read, and the reader's Read over it, may legally return fewer bytes than asked, for example from network or compressed streams. When that happens the rest of the buffer stays zero, and the decoding loop turns those zeros into points at the origin in m_aBorderPoints and m_aRegionTriangles. Truncated files are hidden the same way.

I'll switch both spots to reader.ReadBytes. It keeps reading until the count is met or the stream ends, so it handles short reads without a hand-written loop. It returns a shorter array only at end of stream, so I compare its length to the expected size and throw EndOfStreamException. That stops the decoding loop from reading past the end of a short array. Tests should cover two cases: a stream that hands out a few bytes per Read call must still load the right coordinates, and a truncated stream must throw rather than give zero points.